When a sub-report already defines a parameter with the same name as a main-report parameter, passing values down adds that existing parameter to the sub-report's parameter collection a second time. Existing parameters should only receive the new value, and only missing ones should be created and added.

Right now the loop over main-report parameters looks up a matching SubParameter. When none exists, it builds a new one from MainParameter's name, type, value and visibility. When one exists, it only updates its Value. Either way it then calls XtraSubReport.ReportSource.Parameters.Add(SubParameter). The comment there even admits that the add also runs when the parameter came from the sub-report's own collection. So every shared parameter is pushed into the collection again. That probably produces duplicates or a failure on add, depending on how the collection handles an object it already holds.

The fix is to move the Add into the branch that constructs the new parameter, so the update branch just assigns the converted value. The value conversion, which keeps arrays as they are and otherwise calls Convert.ChangeType, stays the same in both branches. A test should pin down two things. A sub-report that already declares the parameter should end up with one entry holding the main report's value. A sub-report that lacks it should gain exactly one.